Saving a multi-page report as PNG has two problems. Page numbers are added by swapping out the text ".png" in the chosen path. If the user picks a name with an upper-case ".PNG" extension, every page gets the same name and each overwrites the last. If ".png" also appears in a folder or base name, that part of the path gets mangled. The export also leaks bitmaps, graphics objects and fonts on every page, which can keep memory growing during long reports. Page files should be named reliably, and export should release what it uses.

Each page is drawn into `myImage` through `g`, using `titleFont`, `pageFont` and, in the curve section, `curveFont`, `curveValFont` and a `curveImage` from `GetCurveImage`. None of these is disposed, so every page leaves GDI handles and unmanaged bitmap memory for the finalizer. The file name comes from `sfd.FileName.Replace(".png", ...)`. That is case-sensitive and replaces every match in the whole path, not only the extension. With ".PNG", nothing is replaced and the page number is lost. A folder such as "x.png.d" would get the number injected in the wrong place.

I will build the name from `Path.ChangeExtension(sfd.FileName, null)`, then the optional page number, then `Path.GetExtension(sfd.FileName)`. The numbering rule stays as it is: a number is added when curves remain or `pageIndex > 0`. This keeps the user's extension and its case, and touches only the last segment. A plain case-insensitive replace would still hit matches earlier in the path. I need to confirm `System.IO` is imported for `Path`. If the user types no extension, the page number is now still appended, and the base name is saved with no extension, as before.

For cleanup, I dispose `curveImage` right after drawing it, and the two curve fonts at the end of the block where they are used. After `Save`, I dispose `g`, `myImage`, `titleFont` and `pageFont`. `using` blocks would be neater, but they would mean re-indenting a long drawing routine, so explicit calls keep the change small. I should check that `titleFont` and the curve fonts are really created per page, not shared across calls.

A test should check the names for single- and multi-page runs with "report.png", "report.PNG", and a folder containing ".png". It should also check that a long export does not keep growing its GDI object count.